The main page needs to keep its state between launches. Today it cannot tell whether the first-time departure questions were already answered. It also forgets whether the user hid the control panel and whether they chose the four-ring countdown (days, hours, minutes, seconds) or the single day ring. The menu's contact and social entries have no place to read the developer's email, beta-testing page, YouTube channel or Instagram page from. Without this, the main page cannot behave consistently across restarts.

The settings class already wraps Preferences for flags such as ShowNewMainPageUI and DisneyHotel, each one a static property that gets and sets by its own name. The main page now being built reads several more choices at construction. It asks the first-time questions only when they have not been answered. It shows or hides its control panel, and it picks one ring or four. The menu switches write those choices back. So I am adding three bool properties in the same style. DepartureDateSaved defaults to false so a fresh install asks the questions. ShowMainPageControlPanel and Show4Rings default to true, so the full panel and four rings are what a new user sees. Keying each on nameof keeps it consistent with the rest of the class.

The contact and link entries need an address and URLs. I am making these getter-only properties with defaults read through Preferences, not hard-coded constants in the page. That keeps them together with the other settings and lets a stored value override them. No setter is needed because the app never edits them. Tests should pin down the defaults on a fresh data folder, that setting DepartureDateSaved stops the questions, and that turning the menu switches off stores false in all three flags.